The PriteTra UI and criteria layer now uses one canonical set of enum member names. The old aliases we relied on, such as inList, DoNot and GreaterOrEquals, no longer line up. This form in AKUZ.Client still uses CriterionOperator.inList in its "burdened by" filters and FetchMode.DoNot in its designer code. It should use the current names, so that the client keeps compiling and behaves the same. The form should still offer and exclude the same examination work factors, and it should still not auto-fetch.

This form builds criteriaBurdenedBy from two lists of siaBaseExaminationWorkFactorID values. The first is an inclusion list, added only when item is non-empty. The second is negated with the trailing true argument, so that jobs already recorded on the outcome are left out. Both use CriterionOperator.inList. The designer section sets FetchMode to FetchMode.DoNot. Across the client, the same ideas are written under different names: NO_LIST_IN, notIn, GreatEqual, GreaterOrEquals, DO_NOT_FETCH, Manual. Sibling forms are being moved to In, NotIn, GreaterOrEqual and FetchMode.None. Here I map inList to In and DoNot to None. I keep the negation flag and do not switch the second criterion to NotIn, because keeping In with true leaves its meaning exactly as it is.

I have to check that In with the negate flag still means "not in list". I also have to check that FetchMode.None behaves like DoNot and not like Default, and that PriteTra defines both names; I haven't confirmed either yet. Other forms probably still use the old aliases, so a search for the old names is worth running. A test should pin down three things. With an empty item list, no inclusion restriction is added. Records already on the outcome, including the current one, are excluded from the choices. Opening the form does not trigger a fetch.